The emergency stop in the system monitor widget should leave persisted settings fully consistent. Today, a save can happen partway through the stop while cache auto-clean is still recorded as enabled, so the saved settings may not reflect the stop. Every auto-clean setting should already be off before any save runs.

In the emergency stop path I set CPU mode to Off, clear MemoryAutoCleanEnabled, and call SetAutoClean(false, …). Then I uncheck _autoCleanCheck, and only after that clear CacheAutoCleanEnabled. The comment there says unchecking these boxes fires their toggle handlers, which write the same false values again and attempt a save. So the save triggered by the memory checkbox takes a snapshot in which CacheAutoCleanEnabled is still true. Whether the later _cacheAutoCheck handler fixes this depends on that handler actually saving, and I still need to check that.

The simplest fix is to clear CacheAutoCleanEnabled together with the other settings writes, before any checkbox is touched. That way every save a handler triggers sees the final state. I prefer this to suppressing the handlers or adding an explicit save, because it keeps the existing flow. Cancel() and the cache checkbox update keep their current positions. A test should check that after the emergency stop the saved settings have both auto-clean flags set to false, including when the cache checkbox's handler does not save.